Three methods in this class each repeat the same block to turn the user names they collected into display names: open a SmartObject client, look up every user, then close and dispose the connection even if a lookup fails. The copies have started to drift, mostly in their comments, and a fix to cleanup or lookup would have to be made three times. I want one shared path for this resolution, with exactly the same behaviour: same lookups, same placeholder handling and same connection cleanup. Other classes repeat the same block and should get the same treatment.

Each of the three methods fills a NameValueCollection called usersArray, with user names as keys and "" as the placeholder value. It then creates a SmartObjectClientServer and connects it through GeneralUtils.CreateSmartObjectClient(ref ocontext, serverUrl). It loops by index, calling usersArray.Set(GetKey(i), GetUserDisplayName(GetKey(i), ref ocontext, securityLabelName)). A finally block closes the connection when it is connected and disposes it whenever it is non-null. Apart from the comments, the three copies are the same code, and afterwards each method goes on to walk the Processes/Process nodes using the names it has resolved.

Nothing is broken at runtime. The problem is duplication. One copy explains that an empty display name still replaces the placeholder, and another says one client is created per call and shared through ref. A reader has to check all three to be sure they match, and a later change to cleanup, such as handling a connection that fails halfway through opening, could easily reach only one of them.

I'll add a private instance method on this class that takes the collection, the server name and the security label, and contains the create, loop and finally logic unchanged. I considered keeping one client on the class and reusing it across calls. I'm not doing that, because it would change connection lifetime and leave the class responsible for tearing it down. Today each call opens and closes its own connection, and I want to keep that. I also won't switch to a using block. The cleanup acts on client.Connection, with an IsConnected check before Close, not on the client object itself, so the explicit finally stays. The client is passed by ref both to CreateSmartObjectClient and to GetUserDisplayName. It has to stay a local that the finally block reads, so that if either call replaces the instance, the instance actually in use is the one cleaned up. The comments about empty display names and the shared per-call client move to the call sites and the new method's summary.

On edge cases, an empty collection still creates and connects a client and then skips the loop, the same as the inline code. An empty display name still overwrites the placeholder, because Set targets a key that exists. Calling Set inside the index loop only changes values, never keys, so GetKey(i) stays stable. If a lookup throws, the exception still propagates to the caller's existing handling after the connection is closed, so error behaviour is unchanged. The collection is updated in place, so the callers' later reads of usersArray see the resolved names just as before.

Other classes carry the same block, named smoClient with cache and JalteTecObjectServer in one and soCon with LockUsers in another, and they should call a ResolveUserDisplayNames too. This method is private to this class, so I still need to check how those classes reach it: whether they share a partial or base class, or need their own copy. Their comments, such as the note that a failed lookup makes the whole call return an error document, should stay at their call sites.

A test should pin down that after the call every key maps to the display name GetUserDisplayName returns, including an empty one. It should check that key order and count are unchanged and that the connection is closed and disposed both on success and when a lookup throws. Running each of the three public methods against the same input before and after the refactor should give identical output XML.